The start-up tests do not cover the title screen's data recovery. They also never check the game's logged errors. Some test helpers clear that list, and others call the title's callbacks directly instead of tapping its dialogs. So a broken dialog chain, or an error logged along the way, can pass unnoticed.

I want the start tests to drive the title as a player does: data recovery's Yes, then its OK, should clear the player-data and patch caches, and the next login should rebuild them. The OK after a failed connection should bring back the start button. Every start test should also fail on any unexpected logged error.

Today the start tests check scene state and save data but never look at `GameWorld.Errors`. The shared world helper in the misc tests clears that list right after logging in. An error logged during boot or login is therefore thrown away, not reported. `ShowTitle` accepts the terms by calling `f_Callback_AgreementYes` itself, so the agreement dialog's own Yes path never runs. The web-view helper calls the popup's `Opened` by hand instead of waiting for the browser. Each shortcut skips wiring a player would rely on, and that is where a regression can hide.

My plan is to stop clearing errors and assert them at the end of each test. Where an error is expected, I pin it. The maintenance test gets an exact match on the single message "fail ChangeScene: changeing flag true", so any extra error fails it. The save-data and login tests assert the list is empty. In the misc tests, the secret-room search expects "Error Password: 4a". I remove that entry explicitly, so a later empty check still holds. This is stricter than a plain contains check and does not hide other errors.

For the title I want taps, not callbacks. The title's message dialogs, and the terms dialog, probably hand on their Yes or OK only once the window has closed. The built title scene therefore needs those closed events wired to each dialog's `Closed`, and the terms dialog's Yes wired to `f_Callback_AgreementYes`. With that in place, `ShowTitle` can wait for `dialogAgreement` to open and tap `OnClickYes`. It should return false if the dialog never opens.

The new data-recovery test logs in once so both caches exist: the `KeyPlayerDataCacheAdmin` save key and `.cache.dat` under `PatchManager.PatchFolder`. It then boots again and shows the title, and asserts both caches are present before doing anything. Next it calls `f_OnClick_DataRecovery`, waits for the Yes/No dialog, and taps its OK. It waits for the OK dialog and asserts both caches are gone at that point, before the OK is tapped. Finally it taps OK, presses start, and waits up to 120 seconds for the World scene, which matches other login waits. Both caches must be back, and no errors logged. This pins down that recovery clears the caches and does not break the next login.

The unreachable-server test currently stops once the scene is still Title. I extend it to tap the OK dialog and wait for `objectButtons` to show again. That confirms the player can get back to the start button. The header comment gains job 5 to match this coverage.